Selecting a tab on the tab toolbar marks the tab as on, but its panel never comes into view. When the tabs are first built, no panel is shown either. Selecting a tab, or building the tabs, should bring the matching panel in, so users actually see that tab's content.

Right now MakeTabs builds an array of UIPanelTab, and for each one creates a GameObject with a UIPanelBase, parents it to the toolbar and sets its index. Nothing ties those panels together, so nothing decides which one is current. The select-by-index method only sets tab.Value = true and never touches the panel. Toggling a tab therefore changes its state without changing what is displayed. The tab already has a panelManager field, so the panels are probably meant to be driven through a UIPanelManager.

I'll create one manager per toolbar, named from the toolbar's name and parented under it. Each tab gets that manager, and each panel is added to it. After the loop the first panel is brought in, guarded by count > 0 so an empty toolbar doesn't index past the array. On select, if the tab has a manager and a panel, I call BringIn as well as setting Value. The null checks cover tabs made some other way.

Calling MakeTabs twice would leave the old manager object behind, so that still needs a look. A test should check that the first panel is current after MakeTabs, that selecting index 2 makes panel 2 current, and that a zero count raises no error.